When a texture bundle group fails to load, as TextureAxisGuns does in a Google run, an object whose PackedTextureManager points at that group should come up with blank textures and no exception in the log. Today this case is not covered by any test.

In a Google run, after the startup frames, the bundles slot for TextureAxisGuns in OBBPackageInfo ends up null. A PackedTextureManager that names that group still activates and tries to apply its textures. The existing tests only cover bundles that load and get applied. The failure path, where the manager probably reaches into a null bundle, has no test. Whether it copes there without throwing still needs a look in the manager itself.

The test I want runs the frames with google set to true. It first asserts that the TextureAxisGuns slot really is null, so the scenario is real and not assumed. It then builds an inactive Kar98 whose renderer has a material named Kar98Body and attaches the manager for that group. On activation it checks that no "[exception]" text is logged and that mainTexture stays null. To read the log around activation, Play.Capture must become public.